The control flags (stretch reminders, start-of-day screen, detailed comm log) load from the database through a method that callers cannot wait for. Code that reads the flags right after asking for them can see the off defaults. Make the load awaitable, so a caller can rely on the stored values, and failures still leave features off.

LoadControlFlags is declared async static void. Initialize sets the flag defaults and fires the load without waiting, so the flags can switch after Initialize returns. The view model that arms the one-shot stretch timer checks App.EnableStretch and App.StretchInterval straight after that. If the read is still pending, it sees false and 0, and the timer is not armed there. An async void method cannot be awaited either. So I am changing it to return Task. Its body keeps resetting every flag first and swallowing failures, so a missing row or an exception still leaves features off with StretchInterval at 0. The doc comment and the Initialize comment should stop calling it async void.

Initialize can keep calling it without awaiting. Its defaults comment still holds, apart from the async void wording. The timer site should await it, then arm only if _stretchTimer is still null, because Prepare may already have armed it. The same async-void-to-Task change fits SaveItem, whose callers should then await it. A test should pin down that, with EnableStretch set in the database, the timer arms after the flags load and not before.